Files with encapsulated (compressed) pixel data, or with sequences whose items use a different length style than the sequence itself, are read wrongly. The fragment reader runs to the end of the stream, so any elements after the pixel data are swallowed and the closing delimiter is not written back. OB fragments are rejected outright. Sequences are misparsed when an item's length style differs from the sequence's: an empty item in an undefined-length sequence eats the following elements. These files should read and save back intact. The code also needs to build against the renamed VR format and encoding members.

Today the encapsulated pixel data reader loops, creating a SequenceItem fragment each pass and adding it to the element, until input.Position reaches input.Length. It never looks at what the fragment is, so the sequence delimiter and every element after the pixel data (trailing padding or anything else) end up as fragments or are lost. AddSequenceItem also accepts only SQ and OW, but encapsulated pixel data is OB, so adding an OB fragment throws. I want the loop to stop as soon as it reads the sequence delimiter, and to keep that delimiter as the last fragment so Write emits it again without a special case. AddSequenceItem will accept OB as well, with the exception message updated to list OB, OW and SQ.

The sequence item reader has two faults, and both come from using the sequence's valueSize where the item's own length matters. First, the early return on item.Size == 0 runs only when the sequence has a defined length, so an empty defined-length item inside an undefined-length sequence falls into the element loop. Because the loop also picks its mode from valueSize, it then reads elements in undefined mode and pulls in data that belongs after the item. Second, a defined-length sequence that holds undefined-length items runs the size-counting branch against item.Size, which is the undefined-length marker. That check can never match, so the item never ends properly.

The fix is to decide per item. I check for the end-of-sequence delimiter first. The delimiter has a zero length, so the old order could have treated it as an empty item in a defined-length sequence. Then any item with Size == 0 is returned empty, whatever the sequence's style. The loop branches on item.Size against DcmDictionary.UndefinedLength. I considered keeping valueSize and adding special cases, but an item carries its own length style, so item.Size is the right value to test. In the defined-length branch I also break when GetElement returns null. That probably signals end of data or a delimiter, so without the break a truncated or malformed item could keep looping or run past its bounds.

The other changes are needed to compile against the VR class. Its members are now VR.DataFormat.Text in place of VR.Format_.String and VR.TextEncode.Encoded in place of VR.Encoding.Ascii, used in GetString, SetString, SetStringArray and the value conversion path. I have to check that TextEncode.Encoded means the same as the old Ascii check, decoding through DcmEncoding with the character set, because the new UC VR uses Encoded and UR uses None. I am also giving the SQ constructor a default size of -1 so callers building a new sequence can leave the size out. I still need to check how the constructor body reads -1.

Edge cases to watch: a stream that ends before the delimiter. The position check stays in the loop condition, so that still ends the loop instead of hanging. An empty Basic Offset Table fragment is fine because fragments are read by length. Nested sequences should follow the same per-item rule on every level.

Tests should cover several cases. One is encapsulated pixel data followed by another element: that element should come back as its own element, the last fragment should be the delimiter, and saving should give the same bytes. Another is an undefined-length sequence with an empty defined-length item followed by a normal item, expecting two items and correct later elements. A third is a defined-length sequence with undefined-length items. Last, adding a fragment to an OB element should not throw.